When fetching the student's courses from Google fails, any callers awaiting the shared in-flight fetch are left hanging forever, and later fetches cannot recover. The failure should reach the current caller and every waiter, and a fresh fetch should be possible afterwards.

The method sets fetchCoursesCompletionSource to a new UniTaskCompletionSource, then awaits googleDataService.GetCourses("", ""), builds CourseData objects, and only at the end calls TrySetResult. Other callers probably share that completion source while a fetch is in flight. If GetCourses throws, the exception escapes before TrySetResult runs. The completion source is never completed, so anyone awaiting it waits forever. It is also never cleared, so later calls probably keep seeing a stuck fetch.

I'll wrap the GetCourses call and the mapping loop in a try/catch. In the catch I keep a local reference to the source, set the field to null so a retry starts clean, call TrySetException on the local, and rethrow so the direct caller still sees the error. I clear the field before completing the source, so a waiter that resumes and retries at once finds no stale source. The success path stays the same. A test should make GetCourses throw and check three things: a concurrent waiter gets the exception, the direct caller gets it too, and a next call runs a new fetch.